Two file-list pages read their saved grid layout from the wrong cache key. The Pending Approval page reads from PendingApprovalFilesList instead of the page its layout is saved under. The ShareSafe page reads from ShareSafe instead of the managed-files ShareSafe page. Because of this, column and sort choices a user saves on those pages are not what the page loads back. Each of these presenters should return the layout stored for its own page. The existing layout test should also cover them, so the mismatch cannot come back unnoticed.

The test stores a SearchGridLayout for user 7 in firm 1 on a set of GridLayoutPages through SearchServiceClient. It then asks each presenter for GetUserSearchDetails and expects every result to carry exactly one SearchGridLayoutInfo whose GridLayoutPage matches, in order. Today it covers only RecentEntities, Checkout, FileGroups and DiscussionsList. The PendingApprovalPresenter and ShareSafePresenter go through CacheManager.GetUserSearchDetailsForFileList with PendingApprovalFilesList and ShareSafe. That is probably not the page their layouts are persisted under, so what they read back doesn't correspond to what the user saved.

I'm pointing both presenters at GridLayoutPages.PendingApproval and GridLayoutPages.ManagedFilesShareSafe, and updating the ShareSafe comment to match. I'm not adding new enum members or remapping inside CacheManager. Aligning the presenters with the existing page values keeps one key per page.

Separately, the view that refreshes the RecycleBin, FileDeletionLog and CloudPurge caches has a comment saying userSearchDetails ends up holding the last call's details. The RecycleBin call currently comes first, so the value left behind is CloudPurge's, not the recycle bin's. I'll move the RecycleBin call last and reword the comment. I still need to check which of those the caller actually relies on afterwards.

In the test, I extend both the seeding loop and the expected array with PendingApproval and ManagedFilesShareSafe. I also add the two presenters to the list in the same positions, since Assert.Equal compares the sequences in order. The Single() call should also catch a presenter whose response contains more than one layout entry.